When an orthophoto TIFF fails partway through loading as a map layer, the code logs the exception and reports the failure, but the objects it already created stay undisposed. These are the opened TIFF reader, the full overview bitmap and, for large images, the smaller coarse copy. Each failed attempt can leave a file handle open and large native bitmap memory in use until finalization. A failed load should release everything it created, while a successful load keeps working exactly as it does today.

In `TryLoadLayer`, the reader from `TiffOrthoReader.TryOpen`, the `WriteableBitmap` filled by `Marshal.Copy`, and the optional `coarseBitmap` are all locals declared inside the `try`. The `catch` only records `failure = ex.Message`, logs through `AppLogger.Error`, and returns null. So if anything throws after the reader opens, the reader and any bitmaps already built are dropped without `Dispose`. That can happen when allocating the bitmap, locking it, computing the overview reference, or building the coarse copy. For a large GeoTIFF that means a held file and a lot of unmanaged pixel memory per failed attempt.

I can't simply wrap these in `using`. On success they are probably handed to the returned `OrthoLayerViewModel`, which then owns them, so disposing on every exit would break working layers. Instead I'll move the three declarations (reader, bitmap, coarseBitmap) above the `try` as nullable locals and assign them inside it. Then the `catch` can call `?.Dispose()` on each before returning null. Null-conditional calls cover every point of failure: if the throw comes before the bitmap or coarse copy exists, those are still null and are skipped. `coarseBitmap` already starts as null and stays null when the overview fits within `CoarseLayerMaxDimension`, so hoisting it changes nothing on the normal path. The photo branch returns through `LoadPhoto` before any reader exists, so it is unaffected. The early `return null` paths that run after the reader opens are outside this fix. I still need to check whether they release the reader.

The covered-map snapshot `RenderTargetBitmap` in the map canvas has the same shape, so I'll apply the same hoist-and-dispose-in-catch treatment there. A test would ideally force an exception after the reader opens and check that the file can be reopened or deleted afterwards. Leaked native memory is hard to observe directly, so at minimum the test should confirm that a failed load still returns null with a failure message.